The success callback for the task reward request in NetMsg_Task names its response parameter "arg3". That name tells a reader nothing and makes the reward-handling logic harder to follow. The parameter should have a descriptive name. Behaviour must stay exactly the same.

The anonymous delegate assigned to action takes (int cmd, int seqID, TaskResponse arg3). It logs all three values. If arg3 is non-null and is not a Task_General result (it checks reslutTypeSpecified together with reslutType), it calls TaskView.RewardSucceed with arg3.id. The first two parameters already have meaningful names. The third is the one a reader actually works with, yet its name says nothing, so I am renaming it to response to match its TaskResponse type and the "response=" label in the log format string.

This is a pure rename inside the lambda. The null check, the Task_General exclusion, the log arguments and the RequestSender.SendMessage call all stay as they are. The comment about RewardSucceed possibly running twice, from this callback and from the pushed message, remains accurate, and I leave that behaviour alone. The name is local to the delegate, so nothing else has to change. No new test is needed beyond confirming that the file still compiles.